Reading back a PDF page's size through GetPDFPageSize is unreliable. It should report the size the page actually has. That includes pages from existing documents, pages whose dimensions were changed elsewhere, and landscape pages.

Setting a page's size and orientation together also seems to lose the requested orientation. A page asked for as landscape should come out landscape, whatever size was chosen.

Both problems matter because scripts that lay out or check PDF pages depend on these values being correct. Today they can silently get wrong dimensions.

The page setter takes an ID, an orientation constant and a size constant. Right now it applies the orientation first. Then it runs the long chain of size comparisons that assigns PdfSharp.PageSize values, with A4 as the fallback. The getter walks a parallel chain comparing PBIDObject[ID].Page.Size against each PdfSharp.PageSize value. It returns the matching PBEx_PDF_PageSize constant.

I see two problems. First, in the setter, assigning Page.Size probably recomputes the page's width and height from the standard dimensions. That would override the orientation that was just set, so a landscape request can end up portrait. Applying the orientation after the size, as the last step before returning 1, lets the orientation act on the final dimensions. The size branches themselves, including the A4 fallback, stay as they are.

Second, the getter trusts the Size property. That is probably just a remembered value rather than something derived from the page's media box. For a page loaded from an existing file, or one whose Width and Height were changed directly, Size probably doesn't describe the real page. So the getter can report the wrong size or fall through the chain.

I'd rather decide the size from the page's actual dimensions. I'll add a small private helper that takes a PdfPage and a PdfSharp.PageSize. It converts the size to points with PdfSharp.PageSizeConverter.ToSize and compares the result with Page.Width.Point and Page.Height.Point. It accepts a match in either orientation, so a landscape A4 still reads as A4. The comparison uses a tolerance of under one point, because standard sizes are defined in millimetres and the conversion to points is not exact. A file written by another tool may also round slightly differently. Each branch of the getter then calls this helper instead of comparing Size. The order of the branches and the returned constants stay the same.

A few edge cases need checking. Adjacent standard sizes, such as the A and RA series, differ by far more than one point, so a tolerance that small should not produce a false match even though the first match wins. Pages that match no standard size fall through to whatever the code after the RA5 branch does. I still need to look at that path to make sure its result is sensible for custom sizes. XSize lives in PdfSharp.Drawing and Math.Abs needs System, so I need to confirm the file already imports both namespaces. The orientation getter, if there is one, may have the same kind of stale-property problem and deserves a look. Nothing else in the project should need to change, because the public signatures stay the same.

A test should pin down several things. Setting each size together with landscape orientation should produce a page that is wider than it is tall. Reading that page back should return the same size constant, in both portrait and landscape. A page built directly with standard dimensions in points, without going through the setter, should still report the correct size. A page from an existing PDF with a known size such as A3 should report that size. A page with custom dimensions should land on the fall-through path rather than match a standard size.